The slurry viscosity model logic in the viscosity model user control still calls the combo box list helpers by their old RENVEVIA-prefixed names. The combo box controls across the project now use the AFT naming, and other forms have already moved over, so this file probably no longer builds against the current combo box API. The slurry model combo needs to work as it does today. Choosing no solids forces the model to None. When solids are present, a None model defaults to PolydisperseRoot unless a saved model is being loaded.

This partial class of AS_ViscosityModelUC sets CMB_SlurryModel in three places. When the solid source has no solids, it sets SelectedIndex to the index of SlurryModelEnum.None. In the user-solid branch, and again in a later branch right after CMB_VSMCalcMethod_SelectedIndexChanged runs, it checks whether the selected value is None and LoadFlag is not set. If both hold, it selects PolydisperseRoot. All three places look up values through RENVEVIAListGetIndex, and the two default checks also use RENVEVIAListSelectedValue.

The other pieces of this work change combo declarations from RENVEVIAComboBox to AFTComboBox and switch calls to AFTList, AFTListGetIndex, AFTListSelectedValue, AFTListSetSelectedItem and AFTListSelectedNameText. These calls are in the other half of AS_ViscosityModelUC, in AS_Fluid_LiquidUC and in Pump_Form. The old member names are what break here. The fix is to call the AFT-named equivalents with the same arguments. I could add RENVEVIA-named wrappers that forward to the new members so this file compiles untouched. But that keeps two names for one thing, and the rest of the code has already dropped the old ones. A straight rename is smaller and consistent. I'm not renaming identifiers like OPT_Database_RENVEVIAStandard, because that is a radio button name, not part of the combo list API.

The behavior has to stay exactly the same. The LoadFlag guard must remain, so a model loaded from a saved file is not overwritten by the PolydisperseRoot default. The no-solids branch still forces None without any LoadFlag check. The condition uses VB's non-short-circuiting And, and I'm leaving that alone because both sides are cheap and have no side effects. I'm assuming AFTListGetIndex and AFTListSelectedValue take and return the same values as the old members. That still needs a look at the combo class, as does a project-wide search for any remaining RENVEVIAList references.

For testing, the project should build first. Then three cases matter in the control. Switching to no solids should show None in the slurry model combo. Switching to user solids while the model is None should select PolydisperseRoot. Doing that while LoadFlag is set should leave the loaded selection as it was.